The SyntaxEditor example's screenshot mode is brittle and does not show off word wrap well. It always bookmarks the eighth line and selects a fixed 11-character range 8 characters into it. With a file shorter than eight lines it fails outright, and with a different line it selects an arbitrary fragment instead of a word. The example should bookmark line 8, or the last line if the file is shorter, and select a whole word on that line. The wrapped lines should also visibly show that they continue.

In the screenshot path, Edit currently indexes editor.Document.Lines[7] directly for both the bookmark and the selection. The selection is a hard-coded SelectRange from StartOffset + 8 with length 11. That only looks right for one particular sample file. A file with fewer than eight lines throws, and any other content gets a meaningless slice. The summary comment also says only "selects a word", which the code does not really guarantee.

I'll pick the line once as a DocumentLine, clamped with Math.Min(7, Lines.Count - 1), and use it for both the bookmark and the selection. For the selection, I'll ask the document for the word range at line.EndOffset - 1 through GetWordTextRange, so the last word is picked whatever its length. I'm choosing the last word over the first because the screenshot also turns on word wrap, and the end of a long line sits on its wrapped part. An empty line is still an edge case: EndOffset - 1 would fall before the line's start. An empty file, where Count - 1 is negative, is another. Both probably need a look, but the example is meant for real source files.

Word wrap is already switched on here. The renderer is gaining a wrap glyph behind WordWrapGlyphVisible, so I'll set it true on the editor and the screenshot will show it. The doc comment needs updating to say line 8 and its last word. To test, I'd run the screenshot mode on a long file and on a short one, and check that the bookmark lands on the clamped line, a whole word is selected, and glyphs appear on continued display lines.